The recording service no longer compiles: the name `RecorderConfiguration` in the agent recording output methods no longer resolves cleanly to the engine's recorder configuration type. The build needs to succeed again, with these methods still implementing the agent recording output interface and behaving as before.

The explicit implementation of `IAgentRecordingServiceOutput.StartAgentRecordingOutputAsync` and the private `StartAgentRecordingOutputCoreAsync` both take a parameter typed by the bare name `RecorderConfiguration`. Probably another type with that name is now reachable from this file, so the compiler either reports an ambiguity or binds to the wrong type. For an explicit interface implementation, that second case is just as bad: the signature no longer matches the interface member, so the method doesn't count as an implementation. The engine's type is the one intended, since the parameter is the main video configuration handed on to the recorder. I still need to check that the interface declares the engine type too.

I could add a file-level using alias. But qualifying the two parameters as `Engine.RecorderConfiguration` is more local and can't quietly change how other references in this partial class resolve. This only works if `Engine` resolves from the enclosing namespace, which needs checking. The other `RecorderConfiguration` mentions in the class's other partial files also need a look. There is no runtime behaviour to pin down, so the test is that the project builds. Ideally it also runs a call through the interface, which confirms the explicit implementation is still bound.